The media catalog that gets reloaded when its JSON file changes is not protected against concurrent access. File-change reloads run on a background thread, while the UI thread keeps reading the catalog and looking items up by Id. A lookup that lands mid-reload can see an empty or half-filled list, or fail because the list is being modified under it. Two overlapping reloads can also leave duplicate items behind. Reads and reloads need to be consistent: a lookup sees either the old set of items or the new one, never a mix.

Right now the static `_mediaItems` list is shared with no synchronization at all. The initial load and the watcher-triggered reload both call `_mediaItems.Clear()`, normalize each parsed item, and then `AddRange`. The failure path of the initial load clears the list, and so does the reset method that stops the watcher. `MediaItems` returns `_mediaItems.AsReadOnly()`, which is a live wrapper over the same list. The Id lookup calls `_mediaItems.Find` directly. The file watcher raises its events on pool threads while the UI thread reads, so `Find` can run in the window between `Clear` and `AddRange`. That window also covers the time spent in `NormalizeItem`, so it is not tiny. `List<T>` is not safe under concurrent mutation either. Two change events arriving close together can each clear and then each add, which doubles the contents.

I'll add one private static lock object and take it around every touch of the list. That means the clear-normalize-add block in both load paths, the clears in the failure branch and in reset, and the `Find` in the Id lookup. Because the whole clear-plus-fill sequence sits under one lock, a reader sees either the complete old table or the complete new one. Overlapping reloads become serialized replace operations rather than interleaved appends. File reading and JSON parsing stay outside the lock, so a slow disk read never blocks the UI's lookups.

`MediaItems` is the trickier part. If it keeps returning `AsReadOnly()` over the live list, any caller that enumerates it walks the list outside the lock, and the lock does nothing for it. I'll have it take the lock, copy the list, and return a read-only view of the copy. That allocates on every access, but it gives callers a stable snapshot that a concurrent reload can't invalidate mid-enumeration. Callers that relied on the result staying live are probably rare, but it's worth checking how the property is used. The count property sits just below and probably also reads `_mediaItems`; it needs a look to see whether it should take the lock too. `PrepareForSerialization` also probably iterates the list and deserves the same check.

Edge cases: the failure branch only clears when nothing has loaded successfully before or this is an initial load, and that condition stays as it is. Only the clear itself moves under the lock. Reset stops the watcher before clearing, so the ordering there is unchanged. `_hasLoadedSuccessfully`, `_workspaceRootPath` and `_watchedFilePath` are still written without the lock. Fixing those is a separate concern and I'm not widening this change to cover them.

A test should start a loop of Id lookups and `MediaItems` enumerations on one thread while repeatedly rewriting the watched file, or calling the reload path directly, from others. It should then assert three things: no exceptions occur, every lookup of a known Id succeeds, and after several reloads fire close together the count equals the number of items in the file with no duplicates.